The multi-bag shifts, Ultimate Bagger and Power Surge, cannot be played. The HUD has no way for the player to send the bag being filled and start the next one. It also does not show which bag is being filled, or, in Ultimate Bagger, the most bags the shift allows. Nothing signals when the bag is ready to go. Players need a tappable bag button placed under the timer bar, right of the bag. The button should show the bag count and, in par shifts, the par. It should pulse once the bag may be sent, so the multi-bag modes work end to end.

The GUI builder currently makes the timer bar, the strike container and strikes, and the medal icons. It builds no prefab for a bag button or for a highlight. The shift table is being widened to cover BAG_MultiBagMode and BAG_RampageMode. The multi-bag modes expect the HUD to expose a button, BAG_HUD.instance.bagButton, that carries bagCountLabel and, in par shifts, bagParLabel. They also expect a highlight to appear behind the button once the bag can be sent. The tests tap "Bag_Button(Clone)" in Power Surge and "Bag_Button_Par(Clone)" in Ultimate Bagger, and they look for "Highlight(Clone)". So the prefab names must be exactly Bag_Button, Bag_Button_Par and Highlight.

I want one BagButton builder that takes a par flag, not two near-copies. Both variants share the same parts:
- position (4.2, -4.6)
- a 1.2 by 1.2 UIButton sprite
- a BoxCollider sized to match, so the finger tap hits it
- the BAG_BagButton component
- a count label that starts at "1"

The par variant adds a localised "GamePlay.BagButton.Par" title and an empty Bag_Par label, which the mode fills in. The highlight is a BAG_Highlight with two 1.2-sized ring sprites, circle1 and circle2, that the component grows and fades. I'm building the rings as plain sprites because the animation belongs in the component, not in the prefab. They get assigned to gui.bagButtonPrefab, gui.bagButtonParPrefab and gui.highlightPrefab.

Elsewhere, the GUI holder needs those three fields, and the HUD needs to pick the par or non-par prefab and expose bagButton. BAG_BagButton and BAG_Highlight need the fields these builders assign. The localisation table probably needs the Par key. These are best checked as I wire them up.

The tests should pin down several things in Ultimate Bagger. The par label reads "3" at the start. The control stays disabled until the bag is full enough, then enables, and the highlight exists at that point. Tapping the par button advances to a new bag, and the count label reads "2". In Power Surge, tapping the non-par button sends the bag and credits time. No errors should be logged in either case.